The ownership checks that look up the current user's data build their SQL with the session ID pasted in bare: "SessionID=" followed by the raw session value. When the session ID is not purely numeric, the query fails or matches nothing, and editing a record created by someone else stops working. The session ID should reach SQL as a proper literal in every such lookup across the models.

Right now, when _MdaOfficer.UpdatedBy differs from the creator and no IsAdmin config row exists, the code queries UserData by concatenating Utils.GetSessionValue(Sessions.SessionID) straight after "SessionID=". UserEntryID and EntryID are numeric and work unquoted, but the session ID is probably a text token. Unquoted, SQL Server reads it as an identifier or a malformed expression, so the statement errors or compares wrongly, and uDataList comes back empty. Then the VwSUPERIORSTAFF check never runs.

I could wrap the value in literal quote marks inline, but that gives 'NULL'-as-text or '' when the session has no ID, and it would need repeating in many places. Instead I'll use the Utils.SingleQuotesExceptNull helper around the session value. It should quote a real value and emit a bare NULL when there is none, so an empty session simply matches no row. The same fix belongs in every model that builds this lookup, including the EXEC of UT_USR_GetUserData, where @SessionID is passed the same way. A test should pin down that a non-numeric session ID produces a quoted literal and the lookup returns the user, and that a missing session yields NULL, not a quoted string.